The test files carry journey codes like "J09" or "J22" on each test, as bare comments, comment prefixes, or trailing comments after the method name. Those codes point to a numbering that means nothing to someone reading the tests. Strip them so each test is described only by its name and any remaining explanatory comment.

In this file, MapShowsProgressAndADoubleClickPlays, MapTutorialsShowOnce and MetaShopTurnsStarsIntoUpgrades each have a lone comment holding only a code (J09, J10, J11), and those comments can go entirely. CheatUnlocksTheNextLevel and UpgradableMetaObjectSpendsMoneyUpToLevel2 start their comments with "J09:" and "J12:", followed by a real description. For those two I drop only the prefix and capitalize the first word, so the sentence still reads properly: "With cheats, …" and "Composed as a map scene would hold it." The second line of the cheat comment stays as it is.

The same cleanup has to happen in the other test files, for the boot, menu, level and extra tests. Some of them put the code at the end of the method declaration line instead of above the test, so I need to catch that form as well. Method names, attributes and test bodies don't change. Nothing about behavior changes, so no new test is needed. A build and a test run are enough to confirm that only comments were touched.